When the building is destroyed or the scaffold event ends, the end-of-game block keeps running every frame until the scene loads. Anything shown during that window gets undone; a weapon picked up then disappears from the HUD at once. The ending should run only once.

In BuildingEvent's update, the failure block is guarded only by currentHealth <= 0. The success block is guarded only by EventEnded, which ScaffoldLerp sets. Neither condition is ever cleared, so each block re-fires on every later frame. The success path calls UIElements[2].SetActive(false) each time, which hides the weapon UI again after the player walks onto a RiflePickup. Both paths also start the PlayerManager.EndTheGame coroutine, and the failure path restarts the explosion and nuke effects. I will gate both blocks on BuildingActive and set it to false first thing inside. That flag already signals that the event is live, so I don't need a separate "ended" boolean. Resetting currentHealth or EventEnded instead could disturb other code that reads them.

What else reads BuildingActive still needs a look, probably spawning, since it will now be false after the ending. In the tests, after GameComplete and again after MissionFailed, I'll walk to RiflePickup, wait 0.1, and assert that Player.UIElements[2] stays active. The existing scene-return checks must still pass.